Realm entries sent to clients carry a player flag, an id, a player list and a status, but no human-readable name. Clients can only show a bare id in realm lists. Realm entries should carry an optional display name, and peers that never send one must keep working.

The realm message today holds `hasPlayer` at tag 1, plus `_id`, `_playerList` and `_status`, and it has an extension object for unknown fields. Nothing in it names the realm. The client could map ids to names from a separate table, but that table would have to be shipped and kept in sync with the server. Carrying the name inside the message that already describes the realm is simpler. I'll add an optional string member at tag 5. I believe that follows the existing tags, but I still need to confirm it isn't taken anywhere, including in any .proto schema that mirrors these classes.

I'll back it with a field initialised to "" and mark it `[DefaultValue("")]`. That way a realm with no name isn't written to the wire, and an older payload without tag 5 decodes to an empty string rather than null, so callers don't need null checks. The code that builds realm entries probably still has to fill in the name, and the same batch adds optional fields to `RpRandomKey` and `RpRC`. Tests should cover three cases: a round-trip that keeps a set name, a message with no name decoding to "", and a payload from before this field decoding cleanly.